The fault-injection tests each build their own Harmony instance, patch an Interior method to throw, and unpatch it in a try/finally. They also repeat a regex-based log counter. This boilerplate is duplicated across test classes and buries what each test checks. Fault-injection tests should read as plain setup-act-assert, with cleanup of injected faults handled reliably after every test.

Right now the entry test that makes Interior.DungeonReady throw creates a Harmony("tests.faults"), patches the method with the Faults.Throw prefix, runs the scenario inside a try, and calls UnpatchSelf in finally. The ownership test does the same for PeerMaySimulate. Both files import Regex and HarmonyLib only for this, and EntryTests carries a private Count helper built on Regex.Matches over LogText. The ownership test uses Assert.Single over the matches instead. Every new fault test would copy the same ceremony.

WorldTest already implements IDisposable, and xUnit calls Dispose after each test, so that is the natural place for cleanup. I'll give Faults one shared static Harmony instance and add a protected static Fault(method) helper on WorldTest that patches the named Interior method with the Throw prefix. Dispose will call Faults.Harmony.UnpatchSelf before the existing teardown, so a test that fails partway still leaves no patch behind. UnpatchSelf only removes patches owned by the "tests.faults" id, which keeps the plugin's own patches in place. I'll move Count into WorldTest as well, and the ownership test will use Assert.Equal(1, Count(...)) to match. The tests should still check that the error message appears exactly once across two entries and that the game's own ownership pass still runs.